In the sign list window, the info text only refreshes when rows are added or removed. Editing a field in an existing row leaves the info stale until the next add or remove. The text should update on any row edit so it always matches the table.

Right now the window constructor fills `rows` with `SignRowVm.From` for each initial item and then subscribes `UpdateInfo` to `rows.CollectionChanged`. The Loaded handler sets the text once. Any change inside a row, such as editing a cell bound to a property of the `SignRowVm`, never reaches `UpdateInfo`, so any count or summary it computes from row contents goes stale. The view models probably raise `PropertyChanged`, which is what the grid binds to, so I can subscribe each row's `PropertyChanged` to `UpdateInfo`.

Two groups of rows need the hook. Rows that already exist when the handler is attached get it in a loop right after. Rows added later get it inside the `CollectionChanged` handler, through `e.NewItems`, with a fallback to an empty array because `NewItems` is null on remove or reset. I will not unsubscribe removed rows. Their handlers would only fire if something kept editing a detached row, and a redundant `UpdateInfo` is harmless.

A test should edit a property on an initial row and on a row added afterwards, and check that the info text changes both times.